The billing persistence layer can add payment gateway connections, but it cannot change or remove one. It can add tenant payments, but it cannot change an existing one. Anyone fixing a misconfigured gateway or correcting a recorded payment has no path through this data store. Update for gateway connections and tenant payments, and delete for gateway connections, are wanted. They should behave like the rest of the store's CRUD.

Right now the payment gateway region of this store only offers an add method. That method wraps the incoming data in a new PaymentGatewayConnectionData and adds it to the PaymentGatewayConnections set. Tenant payments are handled the same way through AddTenantPayment. Nothing loads an existing row and changes it, so a caller can only insert. I'm following the pattern being added for countries in this change. For update, look the entity up by Id with Single, copy the incoming values onto the tracked entity with DataMapper.Map, and return that tracked instance. For delete, use SingleOrDefault and call Remove only when the row is found. I'm not building a fresh object and attaching it, because mapping onto the tracked entity keeps change tracking simple.

The edge cases are deliberate. Updating an unknown Id throws, because Single throws when nothing matches, and I'll note that in a comment. Deleting an unknown Id does nothing. None of these methods saves changes, so the caller still has to commit, which probably matches the add methods. The interface this class implements probably needs the new members too. Tests should cover four things: update changes the mapped fields, update of a missing Id throws, delete removes the entity, and delete of a missing Id is a no-op.